When a switch button is mapped to an output number higher than the status reply covers, refreshing the switch states goes wrong. For the 32-bit reply this means outputs above 32. For the four-word reply it means outputs above 128, where reading past the end of the array fails. Such buttons should simply show OFF, and the remaining buttons should keep updating normally.

Two refresh paths update the UIImageButton images from a device reply. In the single-word path, `rcv` is a uint and output n is tested with `1u << (n - 1)`. For n above 32 the shift count wraps in C#, so output 33 tests bit 0 and ends up mirroring output 1's state. In the array path, `arrId` is computed as `(n-1)/32` and `rcv[arrId]` is indexed directly. For an output beyond the words in the reply, that indexing throws IndexOutOfRange and aborts the whole refresh loop. A misconfigured or large `sw_Output_arr` entry therefore either mirrors the wrong output or breaks the update for every button.

The least disruptive fix is to guard each test so that an out-of-range output is treated as not set. That button then falls through to the existing OFF branch. For the single-word case I check `sw_Output_arr[i - 1] <= 32` before shifting. For the array case I check `arrId < rcv.Length`, so the guard follows the actual reply length rather than a hard-coded 4. I'd rather not clamp or reject the config here, because the display code shouldn't decide what is valid. A test should pin down a few cases: output 33 with bit 0 set shows OFF, output 32 maps to the top bit, an output past the array shows OFF without throwing, and the other buttons in the same pass still update.